The client refers to rating, state, role and kit-label enum members under inconsistent names such as None, NotAnalised, Unknown, Wait and Idle. It should use one agreed set of names so it builds against the shared interface, and fresh kits should start in a clearly "not yet known" state.

The default KitDetails built here takes its label from KitLabelHelper.ToDisplay(eKitLabel.None). It sets Rating, RemoteRating, DbRating and RecRating to eRating.None, State and RemoteState to eState.Wait, Role to eRole.None, and Ticks to 1. Other client code calls the same "nothing known yet" values NotAnalised, Unknown and Idle. The interface enums probably now use a single vocabulary, so these references need to move to it. I will map the defaults to eKitLabel.Unset, eRating.Undef, eState.Off and eRole.Unknown, and keep Ticks at 1. That matches the initial field values the kit control uses. I am choosing a rename over adding alias members to the enums, because aliases would let the naming keep drifting.

The choice of Off for the initial state matters. The control maps an Off side to Undef before combining the two sides' ratings. That means a new kit's ratings do not count against the combined result. The converters and helpers need the same renames: Norm, Warn, Alarm and Undef for ratings, and A, B and Unset for labels. Any remaining files still need a look. A test should pin down that a default KitDetails has Undef ratings, Off states and an Unknown role, and that its label displays "Без метки".